Several test classes each build their own assets with private helpers whose signatures and behaviour differ. In the dialog tests, a local helper takes an initial value, names the asset "Press", fills in a group and saves. The API, tree and view-model tests each carry similar code. The duplication makes fixtures drift apart and makes it harder to see what a test actually depends on. The dialog tests should build their asset through the same shared creation path as the other suites, with the setup of the manual-depreciation tests unchanged.

Today the dialog tests call a private NewAsset(initialValue). It adds an asset named "Press" to a new group named "Machines " plus the current group count, sets AnbuInitialValue and AnbuResidualValue to the given value, calls Assets.Save(False) and returns the asset. All three callers pass 9000, so the parameter carries nothing. The real cost is that this is one of several hand-rolled asset builders. The API tests build assets with a group object and a name, the tree tests with a long list of keys and dates, and the view-model tests with a computed Fibu/Bebu split. I am folding these into a shared NewAsset(app, name, groupKey) that optionally takes a callback for extra properties. The tree and view-model fixtures move to a common SeedTree.

In this file I am replacing the value-taking helper with a parameterless NewPress, documented as the Press asset with initial and residual value 9000 in its own group. It delegates to the shared helper and sets both Anbu values in the callback, so the values are in place before the asset is saved. The other route would be to keep a local helper and merely rename it, but that keeps the duplication I am trying to remove. Because the fixed 9000 is baked into the helper and its summary, callers read more plainly.

On edge cases, I am dropping the count suffix from the group name and using plain "Machines". Each test calls NewPress once and probably starts from a fresh application, but I still need to check that nothing looks groups up by name. I also need to confirm that the shared helper saves the asset the way Save(False) did, since the tests pass asset.Id to EditManualMethodValues. The three manual-value tests need to run unchanged against the new fixture: entry and saving per year, rejection of negative or over-limit values, and temporary values that either take the plan or are deleted.